Two problems need fixing. When a rule has no user name, the generated XML comes out unbalanced: the closing tags for Properties and ApplicationSecurity are still written even though those elements were never opened. Separately, the SQLite database path is built with a hard-coded backslash, which breaks on non-Windows systems and when the output directory ends in a separator. Both should produce correct output wherever the tool runs.

In two writer blocks, Properties and ApplicationSecurity are opened inside a UserName check, but the two WriteFullEndElement calls that close them sit after the check's closing brace. So whenever the check fails, the writer emits two end tags it never opened. That probably throws or closes an outer element early, and the catch below it swallows the error. The fix is to move the brace so both end calls sit inside the same check that opened the elements. I also reword the comment to say so. I would rather not add a second UserName test around the closes, because a duplicated condition can drift out of sync with the one that opens them. Both sites need the same fix, and it is worth checking other similar generators for the same pattern.

For the database, the connection string joins autoGenDir, a literal backslash and the file name. I switch this to Path.Combine, which uses the platform separator and copes with a trailing separator, and I update the comment example. One edge case: if autoGenDir is empty, the result becomes a bare relative file name. Tests should cover a rule without a user name producing balanced XML, and paths with and without a trailing separator.